The beach festival activity page's countdown misbehaves. Once it reaches zero it keeps decrementing and shows negative times. If the server's info response arrives after the page has closed, the countdown starts running on a closed page. Repeated responses can also stack several timers, so the clock ticks too fast. The countdown should stop at zero, run only while the page is open, and never double up.

Right now, Open requests the activity info and, in the response callback, sets cd from data.count_down and calls InvokeRepeating("CD", 0, 1). CD writes the formatted time and then decrements cd unconditionally, so past zero it goes negative and the text shows negative durations. Close calls base.Close and CancelInvoke. But the callback is asynchronous, so a response that lands after Close starts a fresh repeating invoke that nothing will cancel. Also, a second Open, or any second callback, adds another repeating invoke on top of the first, and the countdown then drops two per second.

I'll keep a simple _isOpen flag: set it in Open after base.Open, clear it in Close. In the callback I'll call CancelInvoke("CD") before scheduling and only schedule when _isOpen is true. That avoids stacking and avoids late starts. I'm not trying to cancel the request itself, because the request API probably offers no handle for that. In CD, after writing the text, if cd <= 0 I cancel the "CD" invoke and return, so zero is displayed and the count never goes negative. A test should cover three things: a count_down of 0 shows zero and stops; Close before the response means no ticking afterwards; two responses still tick once per second.